The add-in's error handling and COM release calls still go through its own local Utility helper, duplicating shared helpers that already exist in the common UsageLog library. Error reporting should use the shared utilities so behaviour stays consistent across products and the local copy can go.

In this file, the two catch blocks pass the exception to Utility.HandleError. Utility is a project-local helper. Sibling files use the same class for HandleError and also for Utility.Release of COM objects such as documents, topics and ranges. The shared Elnerex.UsageLog.Common.Utilities namespace already covers these jobs: Utils for error handling and ComUtilities for releasing COM objects. So I am moving the call sites onto those rather than keeping the local wrapper in sync.

Here that means one new using for Elnerex.UsageLog.Common.Utilities and swapping Utility.HandleError for Utils.HandleError in both catch blocks. The surrounding try/catch stays the same. The other files need the same treatment, with Release calls going to ComUtilities.Release. The local Utility class should only be deleted once nothing references it, which still needs a look. Tests should check that an exception in these handlers still reaches the shared HandleError and is not swallowed or rethrown differently.